The code converts between integers and enums in roundabout ways. It uses Enum.ToObject calls, casts enums to bytes to compare them with 0, and keeps hard-coded counts such as 5 that can fall out of step with the enum. The code should say what it means directly, using named enum members and plain casts, without changing behaviour.

In GetLevelCount, the special case tests `(byte) level != 0`, which hides the fact that level 0 is GameLevel.Simple. CountLevel builds its result with Enum.ToObject(typeof(GameLevel), i) when a plain `(GameLevel) i` cast does the same thing. Neither form adds any range checking, so nothing is lost by switching. I want to compare against GameLevel.Simple by name and cast directly. This only holds if Simple really is the member with value 0, so I need to confirm that in the enum definition. The indexing `levels[(byte) level - kind]` is left alone.

The same cleanup applies elsewhere. The level combo box and the ScreenPosition numpad mapping should use direct casts. ItemList should read its type byte with a direct cast and compare against ItemType.Undefined, provided that member is 0. GamePlayer should take GameLevel_Count from GameLevel.Count. The FillPage flag test can use the enum & operator if FillPage supports it. The Name column arrays can drop their explicit casts, provided Name has an implicit conversion from string. Tests should pin GetLevelCount for Simple with kind 1, Master with kind 0, and Count, plus CountLevel's thresholds. All of these should return the same values as before.